The helper that prepares hand-built windows does more than its job. It assigns the dialog's owner, even though the code that creates each such window already decides the owner. The post-render step that pulls the calendar back onto its screen also reports whether it moved anything, and nothing seems to use that answer. Both should be narrowed: preparing a window should cover only font, taskbar, theme resources, docked centring and disabling the main frame, and the fit step should just do the fit. Each duty should then live in one place and the code should read honestly.

Today ApplyWindow sets Owner to the main window and then applies the font, hides the window from the taskbar, merges the first theme dictionary, centres on screen when Docked, and disables frame while the window is open. Its summary promises BuildDialog-like behaviour including the owner. I believe the callers that build windows by hand already assign Owner before calling it, so the assignment here is duplicated and hides who actually chooses the owner. I will drop the Owner line and change the summary to say the callers set the owner. That keeps ownership with the code that creates the window, rather than having a shared helper quietly overwrite whatever the caller chose.

The risk is a caller that relied on ApplyWindow alone. Ownership matters beyond z-order. Pending walks OwnedWindows to clear pendingBounds when a dialog closes, so an unowned settings window would leave stale bounds behind. Docked centring also depends on how the window is placed. Before I remove the line, I need to check every ApplyWindow caller and confirm each sets Owner=this before showing the window.

FitContent currently returns true when DesktopHost.Accessible changes the bounds it read from host, and false when host is null, the calendar is hidden, or nothing changed. I expect no caller branches on that result, so it becomes void and places the fitted bounds only when they differ. I will search the callers to confirm none uses the bool. A test should check that a window built through ApplyWindow still ends up owned by the main window, with frame disabled while it is open and re-enabled on close. It should also check that FitContent moves a calendar that is off its screen and leaves one already in reach untouched.